The shared drawing helpers in ACEnvironment have no way to draw two small glyphs the UI needs. One is a threshold marker on a plot: a vertical line at a given x, with a small filled arrow head beneath it pointing up at the line. The other is a tiny up or down arrow head, single or doubled, drawn onto a bitmap so that buttons and indicators can show direction. Forms should be able to share one consistent rendering of both rather than each drawing its own.

ACEnvironment already holds shared static drawing helpers. The one just above the insertion point draws a string centred on _X with DEFAULT_FONT, and ReplaceImage swaps a PictureBox's background bitmap. Nothing there draws the threshold marker or the small arrow glyphs, so I add two Shared subs beside them. The threshold marker takes the caller's Graphics, pen and brush, so a plot routine can call it mid-paint with its own colours. It draws a line from _Y1 to _Y2 at _X. Then it fills a triangle whose tip sits at _Y2 and whose base lies 9 pixels lower, spanning _X-4 to _X+4. I keep the existing "Theshold" spelling in the name, which is probably how callers will look it up.

The arrow helper differs in kind. Callers want a finished bitmap, probably to hand to ReplaceImage or set as a button image, so it owns its Graphics from FromImage. It clears to the back colour first and disposes both the Graphics and the brush. The down arrow is a 7-wide, 4-tall triangle with its top edge at the origin. The up arrow's apex sits 4 pixels above the origin row, and its base runs from X-1 to X+7, one pixel wider on the left than the down case. I should check whether that asymmetry is intended. The doubled flag adds a second glyph 4 pixels below, via a loop bound built from IIf.

Edge cases: nothing clips, so an origin near the bitmap edge simply loses pixels. An up arrow at Y<4 is partly cut off. A test should render known-size bitmaps and check the pixels at the apex and base corners in both directions, single and doubled. It should also check that the background is cleared first.